Saving a domestic invoice crashes in three situations. The first is when the stock lookup for an item returns no rows, because the cost price is read from a row that isn't there. The second is when an item sold in parts has a quantity typed without the unit separator, for example a plain "5" instead of units, separator and parts. The third is when the computed cumulative quantity is zero, which causes a division by zero. In all three cases the invoice should save without an exception: a missing stock row gives a zero cost, a quantity with no separator counts as whole units, and a zero quantity gives a neutral average.

The cost price is chosen by cost method. Method "A" reads curAvgCostPrice from the first row of dsStockRow.Tables[0], and any other method reads curUdCostPrice from that same row. Neither branch checks whether the table has any rows, so an empty result throws an index error before anything else runs. The smallest fix is to check Rows.Count first and leave decDorrevikAvgCostPrice at decimal.Zero when it is zero. Other reads of Rows[0] later on, such as lngPartsPerUnit, probably need the same look. I won't change them until I know whether an empty stock row can reach those paths.

For items with lngPartsPerUnit above 1, the quantity text is split on strUnitseperator. The code takes Substring(0, IndexOf(separator)), and the existing comment already says that a missing separator gives -1 and makes Substring throw. I want a plain number to count as whole units. I could rewrite the parsing, but the simpler option is to enter the split branch only when IndexOf returns 0 or more, and otherwise fall through to the path that reads the quantity directly. That path still needs checking: it must really treat the value as units and not as parts. I'll also update the comment so it describes the new behaviour. The +1 that skips only one character for longer separators is a separate concern, and I'm leaving it alone.

CumTransAvg divides CumAmount by CumQty to test for zero. CumQty is the negated MoveQty, so a zero move quantity divides by zero. Putting the CumQty == 0 check first in the condition short-circuits the division and gives 1, which is what the existing expression already returns when the quotient is zero. This branch sets CumAmount to zero, so it produces 1 whenever CumQty isn't zero too.

Tests should cover four cases. An empty stock table should give a zero cost, not an exception. A part-based item with a quantity like "5" should save as five units. A quantity written with the separator should still split the same way it does today. A zero MoveQty should produce CumTransAvg of 1.